The UI test driver cannot handle a form action that itself opens a dialog. When a queued action runs on a shown form, nothing else gets served until that action returns. If the action clicks something that opens a modal dialog or message box, that dialog waits for a reply that never comes, and the test hangs. Tests that chain dialogs, such as opening a bill's editor from a list, need the driver to keep serving new forms while an earlier action is still running.

Right now `Tick` answers pending message boxes and then walks `Application.OpenForms`. It runs the first matching pending action under a single static `acting` flag. While that flag is set, `Tick` returns straight after the message-box part. The bigger problem is the timer itself. `act(form)` runs inside the timer's Tick handler, and this timer does not tick again until the action returns. So a dialog opened from inside the action is never seen: its registered action never runs and its message box never gets a reply.

I plan to replace the bool with a list of the forms currently being acted on. For the duration of each action I will also start a second short-lived WinForms timer, with Interval 50, wired to the same `Tick`. The dialog's modal loop pumps messages, so that nested timer fires and serves whatever the action opened. The list skips only the forms already under an action, so no form gets its handler re-entered. Other forms stay eligible. The pattern nests, because an action run from the nested timer starts its own timer. In `finally` the nested timer is disposed and the form is removed from the list, even when the action throws. The existing catch still cancels a modal form so the test is not left blocked.

A test should cover an action on one form that opens a second dialog with its own `WhenShown` action or a message box, and should finish without hanging. It should also check that no action runs twice on the same form.